The CONTMATIC export (Gerar Arquivo) only looks at invoices from the current calendar year. At the start of a year, an accountant who picks a month from last year, such as December in January, gets an empty export and the message that no invoices were found, even though the notes exist. Picking a month later than the current one should mean that month of the previous year. The current month and earlier ones stay in this year. The "Nenhuma nota foi encontrada" message should show the year that was actually searched. Month-end closing often happens after the new year has started.

Right now the routine that loads the notes for the CONTMATIC export builds its SQL from the chosen month and from `DateTime.Now.Year`. It filters `NF.DTEMISSAO` with `DATEPART(MONTH, …)` and `DATEPART(YEAR, …)`, so only the current calendar year is ever queried. The existing comment even says that choosing December in January exports an empty month. The not-found message then reports `mes/ano` with that same current year. The form's summary describes the month as "of the current year".

The cause is simply that the year is never inferred from the month. A month can't be in the future for an export of past movement. So any month number greater than `DateTime.Now.Month` must belong to the year before. A month equal to or earlier than the current one stays in the current year. That keeps today's behaviour for every case that already works and only changes the case that is always empty. I'll compute `ano` from `int.Parse(mes)` against the current month. `mes` is already the string used in the query, so parsing it there is the least disruptive step. The message already concatenates `ano`, so it follows automatically. Only its comment needs rewording so that it no longer claims the year is the current one.

One could also add a year selector to the form and pass it down. That would need a new control and a change to the call signature. It would also leave room for choosing future months, which are just as empty. The inference rule covers the real need, a recent past month, without touching the UI. Exporting a month more than a year back is still impossible either way, and this change doesn't try to address that. I'll update the form's summary comment so it describes the rule rather than "current year".

On edge cases: the current month itself must resolve to this year, which the strict "greater than" gives. January is the sharpest case, where every month from February to December becomes last year. `DateTime.Now` is read twice in the expression. Around midnight on New Year's Eve the two reads could disagree, but that window is negligible for a manual export. I'll leave it unless it's trivial to read once.

The existing test depends on the old rule. It seeds March notes and payments in `DateTime.Today.Year` and expects the February not-found message with that year too. Run in January or February, the new code would look in last year's March and miss the data. So the test has to reckon years the way the form now does. March belongs to the year of `DateTime.Today.AddMonths(-2)`, because 3 exceeds the current month exactly in January and February. February belongs to the year of `AddMonths(-1)`, which is the previous year only in January. `Movimento` probably seeds its base data for the year it is given, so I'll pass it the March year. The inserts into LANC_FIN and NFENTRADA, the expected `DataCirculacao` of `0503…`, and the February message all need the matching year. The helper's comment should also describe the new rule.

The test then pins down several things. The March export writes the expected E03 records with the right date, values and supplier. The February Saídas export finds nothing and reports "02/" with the inferred year. No file is written in that case. Together these hold in every month of the year, not just from March onward, so the test stops depending on when it runs.